Spine events for skeletons without art are registered globally by animation name, so an animation name used by two skeletons (like "TC") fires the wrong event. The gift board's "jieshu" event in "RC" should belong to the gift board's skeleton only.

Today ActiveGiftsBoard calls Spine.StandInArt.DefineEvent("RC", 0.5f, "jieshu") before building anything. That registration is keyed only by the animation name, so any skeleton that plays an "RC" animation would get "jieshu". The clash is already real elsewhere: "TC" means "YJ_tiao" for the colour bomb and "kai" for the map's gift box. Spine itself keeps events in the skeleton data, so the event should live in the data of the skeleton that plays it. I'll create the GiftBoard SkeletonAnimation first, key the event on it through the shared KeyEvent helper, and only then assign it to _Anim_giftBord.

An edge case is that the board's SkeletonAnimation is created with no skeletonDataAsset. The helper then gives it a fresh one, and clones share it, so instantiated boards still get the event. The same move from global, name-keyed events to per-skeleton ones is being made in the map, level, tool and hero code. A test should check that the board's skeleton fires "jieshu" at 0.5 s into "RC", and that another skeleton playing "RC" does not.